There is no scene component that holds the dialogue sets for every NPC type, so NPCs have no shared place to fetch their lines from when they start up. I want one Inspector-editable holder, keyed by NPC type, that NPCs can reach globally.

Right now this file only defines two plain serializable data classes. Diaoluges wraps a string array, and Diaoluge pairs an NPCName and a DiaolugesScript.NPCType with an array of Diaoluges. Nothing here is a component, so nothing can sit in a scene, show these arrays in the Inspector, or be looked up at runtime. I am turning this file into DiaolugesScript itself. It becomes a MonoBehaviour that owns the NPCType enum (NPC0, NPC1, NPC2), holds a public Diaoluge[] for editing, and exposes a static instance. The data classes keep their serializable shape, but they move to their own file so this one holds just the component.

NPCObject.Awake is meant to read dialogue through that static instance. It therefore has to be assigned before any NPC wakes up, so I set it in the constructor instead of in Awake. The assignment only happens while instance is null, so the first object created wins and later ones never replace it. NPCObject and any other users of the old types still need a look to make sure they compile against the moved classes and the enum. A test should check that an NPC of each type finds its entry through the instance when the scene loads.